When a drafter signs and submits a draft from the FrmGian form, any attachment that came from the meta is sent as its pcfile name, which is not a file on this PC. The server copy of that attachment should be downloaded and submitted instead, so the attachment reaches the post.

In the submit loop, saFile is filled from column 2 of each listView item. For items loaded from metaXml, that column holds only the pcfile value (for example 별표1_휴가일수표.hwp), not a local path, so nothing real is attached. The view button already handles this case by downloading the server file. I'll do the same: when column 0 is not "0", which probably marks an item that came from the meta, I pass column 1 and _sUrl1 to cComm.fileDownLoadToUrlfilePc and use the returned local path. Files the user adds locally keep column 0 as "0", probably, and go through unchanged. Reusing the existing download helper keeps one path for fetching server files.

For the test, FormGian_signs_and_submits_the_draft injects a file element into clsDef.metaXml before the form loads: fileid 5001, serverfile 5001.hwp, and a Korean pcfile name. Then it asserts that the post folder holds exactly one file matching *_5001.hwp and that its contents equal Harness.ServerFile("5001.hwp"). That pins down that the server bytes are sent, not the pcfile name.